Ceilings currently have no total fields for their layers: there is no surface, volume, side area or circumference sum, and no ignore flag, even though the floor has these and the configuration lists them between the layers and the quantity ids. Because of this, ceiling totals cannot be shown or aggregated the way floor totals are. Ceilings should expose the same read-only totals and ignore flag as floors.

The ceiling's field registration builds the layer array and its quantity item and then goes straight on to the integer-array definitions. Nothing registers Fields.kBbiCeilingSurface, kBbiCeilingVolume, kBbiCeilingSideArea, kBbiCeilingCircumference or kBbiCeilingIgnore. The managers currently process the ceiling with kProcessQuantities. They are moving to kUpdateQuantitySummation once all layers and subareas are attached, and that summation probably needs somewhere to write. I also need the layer-level calculations to read from the subarea fields (kBbiCeilingLayerSubareaSurface and the others) rather than from the layer fields themselves. Otherwise the layer totals would source themselves.

I want to keep this in step with the floor. The four totals are doubles at consecutive slots starting at EFields.kSurface, read-only, and all in the same UI group. The boolean ignore flag goes at EFields.kIgnore. A loop over the four field ids keeps the UiIndex/DataIndex arithmetic in one place. This relies on EFields placing surface, volume, side area and circumference consecutively in that order, which I still need to check. Like the surrounding code, I only assign resultStatus and do not check it per call. A test should confirm that a multi-layer ceiling reports totals equal to the sum of its subarea values, and that those fields sit at the expected data indices.